When a user cancels an import while the receiver is waiting for the next sentinel or command, the cancellation is not handled, and the import loop does not end cleanly. The import should stop politely instead. It should tell the user it was aborted, remind them to stop the T7 Export Tool by hand when a return channel exists, and report a non-success result.

Separately, a pending grid update can run a second time if it fails partway through. It should never run twice.

Right now the receive loop calls reader.SkipSentinel() and then reader.ReadString() with nothing around them. So a TT.Protocol.UserAbortException thrown while blocking on the stream escapes the loop and skips the normal exit. I plan to wrap only those two reads in a try and catch that exception. The handler shows an InfoBox, sets command to "EXIT", sets ret to 1 and does `continue`, so the while condition ends the loop the same way a real EXIT command would. I want the message to depend on whether writer is non-null. When it is, the T7 Export Tool is probably still running and the user needs to stop it manually, so the message should say so. I am keeping the catch narrow so that other protocol errors still behave as they do today.

The second issue is in the RCPG flush. The code calls rcpgCommand.UpdateGrid(progress) first and only then clears rcpgCommand. If UpdateGrid throws or re-enters, the field is still set, and a later command could apply the same grid again. I will move the reference into a local, clear the field, and then call UpdateGrid on the local. Tests should check two things. An abort during the sentinel or command read ends the loop with ret equal to 1, and the shown message depends on writer. A throwing UpdateGrid leaves rcpgCommand null.